The Google Fit sync in the device provider helper can fail in two avoidable ways. If the connected-device record cannot be fetched and comes back null, the sync throws instead of doing nothing, and the error handler then throws again while trying to reset that same record. Separately, when Google Fit returns fewer diastolic than systolic blood pressure readings, the whole sync is aborted. The sync should skip cleanly when there is no device record, and it should still import the blood pressure readings that can be paired.

Right now SyncGoogleFitData assigns deviceConnected from GetDeviceConncted() and immediately reads SyncRunning and Status in the guard condition. If that call returns null, the access throws a null reference. The catch block logs the error and then sets SyncRunning, SyncEndDate and SyncLastUpdate on the same null object before calling SaveDeviceConnected, so a second exception escapes from inside the handler. I add a null check as the first term of the guard so a missing record simply means nothing is read. I also wrap the catch block's reset-and-save in a null check. The EventLogHelper call stays outside that check so the original error is still logged, and the finally block stays unchanged and resets the local flags as before.

The blood pressure loop runs over BloodPressureSystolic.Count and indexes BloodPressureDiastolic with the same index. The existing comment admits that a shorter diastolic list throws and ends the sync through the catch block, which also loses every other metric in that run. I bound the loop by both counts so pairing stops at the shorter list. This keeps the existing index-based pairing and the dating by the systolic entry. Matching readings by timestamp might be more accurate, but it changes behaviour and is beyond this fix. Unpaired trailing readings are dropped silently, which I think beats aborting. I update the comment to say so.

Tests should cover three cases. First, a null device record results in no reads, no save and no exception. Second, an exception thrown after a real record is loaded still saves it with SyncRunning false. Third, systolic and diastolic lists of unequal length, in either direction, produce exactly as many BloodPressureData entries as the shorter list, with no exception.